When the Facebook profile or friend-list request comes back with an error, the home screen has no defined behaviour for it. Two cases cause this: a kept session whose account no longer exists, and a session that ends partway through the login. What is wanted is that the player sees the error message box, the failure is logged, and after dismissing the message the player can still press Start and reach the map.

Today `onFBProfile` and `onFBFriendList` in `ui_FacebookLogin` pass `response.result` directly to `SimpleJSON.JSON.Parse`. They never check `response.error` or whether the result is empty. So a failed request either crashes in the parser or stores nothing, and the player gets no feedback. I will guard both handlers. If there is an error, or the result is empty, the handler logs "PROFILE ERROR" or "FRIENDLIST ERROR", sends code 6 with that text through `cbFunc` when one is set, and returns before parsing. I am guessing that code 6 on the home side leads to the shared system message box. The tests expect that box to show the PurchaseFail image, so that mapping needs a look. The `fb_Main` test scene's `onFBProfile` gets the same guard and appends an error line to its message, so it does not parse an empty result either.

The tests belong in the home job tests. The first test writes an `fb_session.json` into the data directory for an id whose account is gone. It then clicks Facebook, expects "LOG PROFILE ERROR" and the PurchaseFail icon, dismisses the message, presses Start, and expects to reach the map. The second test logs in as amy, waits for "LOG Connected", and deletes the session file. The friend-list request then fails, and the test expects "LOG FRIENDLIST ERROR" and the same icon. Both tests depend on the fake Facebook backend reading that session file.